The dashboard navigation test still checks a leaderboard type on the global manager, which is no longer how the leaderboard screen decides what to show. The period the screen is actually displaying now belongs to the leaderboard view. The test should check that period so that navigation from the dashboard is verified against real behaviour. The leaderboard button should open the default, unfiltered view, and the tournament button should open the weekly one.

Right now the test clicks each dashboard button, waits for the expected scene, and for Leaderboards compares the third column against Manager.Instance.leaderboard.typeLeaderboardToLoad. The plain leaderboard button expects "global" and the tournament button expects "weekly". The period selection now probably lives on the ViewLeaderboardController in the loaded scene. That means the old manager field either no longer drives the screen or no longer exists. I need to read the value from the live view instead, and Object.FindObjectOfType<ViewLeaderboardController>() is the simplest way to get it from the running scene.

The leaderboard button's expected value becomes an empty string, which is probably the controller's default for the global board. This needs checking against the field's actual default, because a null would make Assert.Equal fail. The tournament case keeps "weekly". The one-second wait after the click also has to leave the controller present and initialised before globalLeaderboardPeriod is read. The FightLog checks, which still read Manager.Instance.section, do not change.